The PV field view does not build cleanly. Some private fields in this part of the class are declared under names that the other parts of the same class no longer use, so references to the current module area and related state fail. The declarations need to line up with the names the rest of the view uses, with no change in behaviour.

This part of the class declares `_selectedArea`, `_ucBifacial` and `_isLoading`. The sibling code already refers to `_currentModuleArea`. For example, the copy-shading and copy-degradation handlers and the loss-copy path all read or assign `_currentModuleArea`. Since the class is split across files, a single name mismatch breaks the build. I could rename every usage back to the old names, but the surrounding code is already converging on the new naming, including `GetSelectedModuleArea()` and `_presenter`. So I rename the three declarations and keep their types: `ModuleAreaModel`, `ucBifacial` and `bool`.

The bifacial control field becomes `mBifacialControl` and the flag becomes `_isInitSohw`. The spelling of the flag is unclear, but it has to match whatever the other parts reference exactly. I still need to check those usages and make sure no reference to the old names remains anywhere in the class, including the designer part. The check is that the project compiles. The copy-shading and copy-degradation handlers should still copy from the stored current module area into the selected module area as they do now.